Three faults in the recurring-event data model need fixing. Adding several new, unsaved exclusions (all with Id 0) keeps only the first one. An event's end time is converted with the start time zone instead of its own zone, so events that span zones show wrong local end times. And searching with "stop on first found" can return an empty result too early, before any occurrence has actually been found.

The exclusion-adding method treats any exclusion whose Id already appears in Exclusions as a duplicate. Unsaved exclusions all carry Id 0, so after the first one, every later new exclusion is silently dropped. The comment admits this, but it is wrong for users who add several exclusions before saving. I'll skip the duplicate check when the incoming Id is 0 and keep Id-based deduplication only for persisted exclusions. Comparing by date range instead is tempting, but that changes semantics elsewhere, so I won't.

In the occurrence calculation, convertedEndDateTime is converted with StartTimeZoneInfo. Any event whose end zone differs then gets an end wall-clock time that doesn't match its end zone id. The fix is to use EndTimeZoneInfo there and update the comment to match. Anything downstream that assumed one shared offset still needs a look. In the inner loop, the _BreakOnFirstFound check returns as soon as it is reached, even when nothing has been added, because the candidate was excluded or out of range. The check should also require occurrences.Count > 0. Tests should pin down that two Id-0 exclusions are both kept while duplicate non-zero Ids are not, that the end time is converted in its own zone for an event spanning two zones, and that break-on-first skips an excluded first candidate and returns the next real occurrence.